When a player switches push notifications in the "More" tab of the main menu, the analytics event records the opposite of the toggle's state. Enabling push is reported as "0" and disabling it as "1". Push-enabled figures in tracking should match what players actually chose.

In the toggle handler, case 2 is the push option. It may call GameManager's SetupNotifications, then logs a PUSHOPTION / SWITCH event with the PUSCHENABLED custom dimension. That value is built from the negation of m_Toggles[2].IsOn, so an enabled toggle sends "0". The neighbouring case 3 reads m_Toggles[3].IsOn directly as the new state when it sets TrackingManager.CanSend. That suggests IsOn already holds the post-switch value when the handler runs, so the negation is simply a bug. It is not a way of reporting the previous state.

The fix is to drop the negation and send "1" when the toggle is on. Swapping the two string literals would do the same thing but reads worse. I should probably still check how the condition around SetupNotifications reads the toggle, so the call and the logged value agree. A test should pin down that switching push on logs "1" and switching it off logs "0".